In the Tutorial scene, every instruction text is active from the moment the scene is built, along with the "main game is ready" message and the three game-count icons in each player's HUD. The tutorial should open with only the first instruction. Each later instruction should appear as the player's own hits move the steps on, pressing D should turn the instructions off, and the download message and game icons should appear only once they apply.

The host code that builds the tutorial makes each instruction with Text(...).gameObject, in order, and stores them in tutorial.instructions. It builds downloadComplete the same way. Nothing makes these objects inactive, so they are all live at once. The HUD helper creates hud.games with Image(...), and that also leaves every game icon on. The tutorial logic probably switches on the right instruction at each step. That doesn't help while the rest are already active, so the first screen shows every message stacked together. The fix is to make sure the objects start in the right state. I'll set each instruction's active to false right after the array is made, and do the same for downloadComplete. For the game icons, Image seems to take a visibility argument, so passing false fits better than turning them off later. I still need to check that Image has that parameter and what it defaults to. I'm turning off the first instruction here too, on purpose. I'm assuming the tutorial script turns it on when the tutorial starts, and that needs a look.

A test should start the Tutorial with a selected player. It should check that "Instructions0" appears within a second while Time.timeScale is 0, and that a click removes it and brings up Instructions1. After three balls are hit, Instructions2 should show. Pressing D should then clear every instruction and set timeScale to 0.75, and no instruction should come back after another hit. Finally, P then Q should return to MainMenu with no errors logged.